The test scene's enemy gets an ice block prefab that has no shatter effect wired in. Because of that, a test cannot freeze an enemy and then break or thaw the ice. I want the ice block in the hit test scene to be complete, with its effect and art, so that freezing by blaze_ice, shattering by tkl and thawing can all be tested without errors.

Right now `Enemy` builds the `ice_block` prefab inline with `Prefab("ice_block", typeof(SpriteRenderer), typeof(ice_block))`. That gives the component, but its `icc` field, probably the shatter effect it spawns when broken or thawed, is never set, and the ice block gets no `Art` either. A test that freezes the bat and then breaks the ice with tkl, or waits out the 3 s thaw, would probably hit a missing reference at the moment the ice tries to spawn its effect.

I'll move this into a small `IceBlock` helper. It first makes an `ice_effect` prefab with a SpriteRenderer, then builds the block through `EngineHost.Prefab` so I can add the `ice_block` component, assign `icc`, and call `Art` on it. That keeps the long lambda in `Enemy` readable.

The new test should pin down the damage per attack kind, that the bat is disabled while it is frozen, that tkl on ice deals the extra damage and removes the block, and that thawing after about 3 s damages the enemy and re-enables the bat, all with no engine errors.